Player states are named in overlapping, misleading ways. PlayerStatus has two separate enums, and some names contradict what the state actually is (kPP_Win stands for the in-water value). Some scripts compare against bare numbers. Scripts that check the player's state, including the blow zones, should use one consistent, accurately named set of states so that state checks are readable and hard to get wrong.

BlowZone checks on trigger enter and on trigger stay whether the player's state differs from PlayerStatus.STATE.BLOWING, or whether it equals BLOWING but CurrentBlowZone is another zone. If so, and mIsActive is set, it starts a push. That lets a different zone take over, while the same zone does not restart an ongoing push. The nested STATE enum is being dropped from PlayerStatus along with the misnamed PlayerState enum, so this comparison has to move to the shared top-level PLAYER_STATE. The wind state there is BLOWED. It still needs a check that BLOWED maps to the same integer as BLOWSTATE, because State is compared as an int.

I keep the condition's shape exactly as it is and only swap the enum member in both trigger handlers. The expression could be simplified, but doing that here would mix a behaviour-sensitive edit into a rename. Other scripts, such as ControllerManager, GameHUD, LevelStatus and EvilSushiManager, are migrating in the same pass. A test should pin down three things. Entering a zone while being blown by a different zone starts a new push. Staying in the same zone does not restart it. An inactive zone does nothing.